The UpdateCheckTests fixture spells out the same relative climb from the test output folder up to the BrameTro source folder in two places: once to read Program.cs for the product name, and once to find the built BrameTro.exe. If the folder layout changes, both copies have to be edited and can drift apart. The location should be worked out once and shared.

Today the static Product field joins AppDomain.CurrentDomain.BaseDirectory with "../../../../../src/BrameTro/Program.cs" and regex-matches the GetModelByProduct call. Start() trims the trailing slash from that same base directory and joins it with "../../../../../src/BrameTro/bin" plus the config name and "net48". The two climbs look identical, but one starts from the untrimmed base directory and the other from the trimmed one. That works only because Path.Combine and GetFullPath treat a trailing separator the same as none.

I'll add one static readonly SrcDir, resolved once with Path.GetFullPath from BaseDirectory. Program.cs and bin/config/net48 then both join onto it, and exeDir no longer needs its own GetFullPath because SrcDir is already absolute. testDir is still needed in Start(), because the config name comes from its parent folder. SrcDir must be declared above Product, since static initializers run in text order and Product would otherwise read a null path. A path constant in some shared helper is the other option, but nothing else in this file needs it, so a field here is enough. The existing tests exercise both paths: a wrong path makes Product fail at type load or makes mono fail to find the exe.